The benchmark and peer-comparison builders carry names that mislead readers. A sample count is held in a variable called `rows`, a match tally in one called `users`, percentile settings in `file` or `user`, and the score cell in `pin`. There are also redundant `(int?)` casts. Clean these up so the code reads as it behaves, with no change in results.

In BenchmarkBuilder the tier-order ternaries cast `null` to `(int?)` explicitly. The other branch, `ladder.TierOrder(...)`, probably already returns `int?`, so the target type can be inferred and the cast is noise. I should confirm that TierOrder's return type really is nullable before dropping the casts, because otherwise the ternary stops compiling. The weight line reads the per-metric sample count out of MetricSampleCounts into a variable named `rows`. That name wrongly suggests a row count. `sampleCount` says what it holds, and the value still goes to Pooling.WeightOf unchanged.

The same problem shows up in the peer files. In PeerComparison, `file` holds the UserPercentile rules and `pin` holds the all-modes score cell. In PeerPercentileBuilder, `user` holds the rules, and `users` tallies matches even though a comment says it becomes MatchCount. I'm renaming these to `percentileRules`, `scoreCell` and `matchCount`. In PeerPercentileBuilder I need to check that `scoreCell` doesn't clash with the existing local of that name. The change is purely cosmetic, so the existing tests should keep passing untouched. A useful check is that the tier exclusion, the band thresholds and the MatchCount values come out identical afterward.